The module crashes while building its indicator if its data comes without a configuration. It should fall back to the indicator's default animation duration. Also, calibrating with a positive minimum gives a wrong zero offset, so readings are shifted. The offset should always bring the minimum to zero.

While the module builds its indicator, it reads `data.Configuration.AnimationDuration` without checking whether `Configuration` exists. Data without a configuration therefore throws a null reference exception before the value text is even created. I only want to set `AnimationDuration` when a configuration is present, and otherwise leave the indicator's own default in place. I do not want to invent a fallback value here.

In `Calibrate`, the offset is `Math.Abs(minValue)`. That is only correct when the minimum is zero or negative. For a range like 10 to 50, the offset becomes +10 when it should be −10. The offset is probably added to values, so they end up shifted instead of starting at zero. Negating `minValue` handles both signs. The `signed` flag still comes from `minValue >= 0`, unchanged. Tests should cover a missing configuration, and minimums that are negative, zero and positive.